When document summary properties are written, each heading-pair name and each part title is encoded once to compute its length prefix and then encoded again to produce the bytes, with separate branches for UTF-8 and other codepages. That duplication is wasteful and leaves room for the stored length and the written bytes to drift apart. The length prefix should always come from exactly the bytes that are written, with the on-disk format unchanged.

Right now, in both the heading-pairs loop and the part-titles loop, the writer picks an encoding (UTF8 for codepage 65001, otherwise Encoding.GetEncoding(codepage)) and calls GetByteCount to build the uint length. It then branches on the codepage again and calls GetBytes to append the string. That means two encoding lookups and two passes over every string, plus an if/else that repeats a choice already made a line earlier. The values match for the standard encodings, but nothing in the code ties them together. If the two expressions were ever edited separately, or an encoding's count disagreed with its output, the length would be wrong.

I want to encode once into a byte array, write name.Length + 1 (or part.Length + 1) as the length, and append that same array, followed by the existing single zero terminator. The format stays as the comments describe: encoded byte count plus one for the terminator, and no padding after it. I'm not adding a helper shared by the two loops because each one is only three lines, although that would also work. Edge cases: an empty string should still produce a length of 1 and one zero byte, and multibyte text under 65001 or a DBCS codepage must count bytes, not characters. A test should round-trip heading pairs and part titles with non-ASCII text under UTF-8 and a legacy codepage, and check that each length prefix equals the encoded byte count plus one.